The map model class is called `MapData`. The same name is also used for the `MapData` property on `BattleMapController`, and probably for other identifiers elsewhere, so references read ambiguously and can collide. Give the class a distinct name. Every caller, and loading and saving of map files, must keep working as before.

The `[ProtoContract]` map model is named `MapData`. `BattleMapController` exposes a property named `MapData` of that same type, and assigns to it from `Deserialize(..., typeof(MapData))`. Type and member names overlap, so any new reference is easy to misread or to get bound to the wrong thing. The field received through `body.EnterCustomLevel.mapData` also has to name this type. I am renaming the class to `MapDataInfo` and leaving the property names (`MapData`, `m_mapData`) alone. That keeps the change to type references and avoids touching every member access.

The constructors, `MapEditorMapData` conversions, `SetMapData`, `SaveMapDataAsFile`, `CalculateCustomMapInfo`, `LoadMap`, the UI classes, `LevelCustomUploadData` and the generic `Load<>`/`SaveAsset<>` calls all need the new name. The remaining files still need a look.

The protobuf members keep their numbers, so the wire format should be unchanged. It is still worth checking whether `TelmeDexSerializer` or `DataLoaderCommon` record type names. A test should load an existing level file and save it again, and check that `new MapDataInfo(row, column, prefabID)` still fills tiles row by row.